Saving laser DAC settings in the camera settings dialog always reports "Save Successfully!" and closes, even when the camera refuses the save (for example, it has dropped off the link). Users get told the save worked when it did not. When the save fails, the error should be logged and the dialog should stay open without the success message.

Right now the save handler calls _hCam.SetCommand("SaveLaserDacCommand", 1) and throws away the result. After that it shows "Save Successfully!" and calls Close, which raises FormClosed for the formClosedEvent subscribers. A disconnected or refusing camera still produces the success message, and the form closes as if the settings had been saved. I'll keep the LX_CAMERA_STATUS that SetCommand returns. If it isn't SUCCESS, I log the status through LogManager at Error level and return early. That way the message box never appears, Close is never called, and closed-event listeners don't act on a save that didn't happen. Keeping the dialog open lets the user retry.

The batch multi-camera Save has the same problem, so I'm giving it matching behaviour. There, every failed sensor is logged, and the completion box is shown only if none of them refused the save. For the test, I'll power-cycle the simulated devices so the save is refused. Then I check that no modal dialog appears and that the error log mentions SaveLaserDacCommand. The MaxLaserDac1 reset has to happen before the power cycle, while the camera is still reachable.